The player car script has a few misleading names that make it harder to read and maintain. The transform for the nitro pickup is spelled "Nito" instead of "Nitro". The throttle value in the per-frame driving logic is a bare single letter. The steering calculation stores its result in a variable whose name is a misspelling of "sensitivity", even though it holds the final wheel steer angle. Please give these clear, correctly spelled names that say what they hold. Driving, steering and nitro placement must behave exactly as they do now.

The driving update reads a hard-coded throttle of 0.9 into a local called `a`. It uses `a` in five places. First, `a > 0` together with `CurrentSpeed` below `GameControl.GetInstance().Speed` decides whether to apply motor torque scaled by `EngineTorque / GearRatio[CurrentGear]`. Second, `a < 0` applies a 200 brake torque. Third, `a == 0` sets rigidbody drag from velocity, and the final else clears drag to 0. `SteerCar` computes `((320f - CurrentSpeed) / 30f + 2f) * _value * steerSensitivity`, clamps it to between -10 and 10, and writes it into both front wheels' `steerAngle`. It stores this in `_sensitivy`, which is misspelled and also describes the wrong thing. The nitro pickup's transform is found via `GameObject.Find("Nitro")` but is stored in `NitoBoostTm`. That field is then moved to one of three lane x positions depending on a random lane.

None of this is broken at runtime. The problem is readability. A reader looking for the nitro transform will search for "Nitro" and miss the field. A reader seeing `_sensitivy` will assume it is a tuning factor like `steerSensitivity`, when it is really the angle sent to the wheels. `a` says nothing. The fix is renaming only: `NitroBoostTm`, `throttle`, and `_steerAngle`. I picked `_steerAngle` over a correctly spelled "sensitivity" because the value is assigned straight to `WheelCollider.steerAngle`. The name should match what it becomes, not repeat the multiplier that feeds it.

I am deliberately leaving the logic alone. The constant throttle and the order of the torque branches are outside this task. So is the fact that the `a == 0` and `a < 0` branches cannot currently be reached. Restructuring any of them would change car behavior and belongs in its own change. The lane coordinates, `coinsYPos`, the clamp values and the brake torques all keep their current values.

On scope, `NitoBoostTm` is private. Its references inside this class are the declaration, the `Find` assignment in setup, and the three lane cases before `NitroBoost.Reset()`. All of these need renaming together. Because the field is private and probably carries no serialization attribute, renaming it should not lose any Inspector-assigned value. It is set in code from `Find` anyway. I still need to check for anything that reaches it by string name, such as reflection or `SendMessage`-style lookups, but that seems unlikely for a private field. `throttle` and `_steerAngle` are locals, so renaming them cannot affect anything outside their methods.

One edge case is name collisions. I need to make sure no other member or local in the class is already called `throttle` or `_steerAngle`, so the new names do not shadow or clash with anything. I also need to be thorough in the one-line `else if` chain that ends the throttle logic. It contains both the `== 0` check and the trailing else, and it is easy to miss a reference there.

To verify, the project must compile with no leftover references to the old names. Play-mode behavior should be identical to before. Steering should still be clamped to 10 degrees either way. The nitro pickup should still land in one of the three lanes at the same z offset. The car should still accelerate only while below the game's target speed. Since nothing is meant to change, a before-and-after comparison of wheel torque and steer angle under the same inputs would pin this down well.